The exported header's Periph_EEprom_0_Config table does not compile. Its blocks end with "};" where a comma belongs. It is declared uint8_t although it holds register numbers like 0x911 and 0x47A. Its closing braces end in literal backslash-r-backslash-n text, not real line breaks. The exported header should be valid C.

The header writer builds the peripheral table as a C# verbatim string. It declares the table "const uint8_t Periph_EEprom_0_Config [4][4][2]", yet the entries include register numbers such as 0x911 and 0x47A, which cannot fit in a byte. The inner blocks close with "\t};" rather than "\t},", which leaves the initializer malformed. Because the literal is verbatim, the final "};\r\n" writes a backslash, r, backslash, n into the file rather than a CRLF. The table that follows it ends the same way. I widen the type to uint16_t, make the inner block closers commas, and close each verbatim literal at "};" so that a normal "\r\n" string is appended for the line end.

I keep the verbatim form so the commented rows stay readable. The rows that remain active still need to fit within [4][4][2]. In the existing export test, the header content needs checks for the uint16_t declaration, the absence of any "\t};", and the absence of a literal "};\\r\\n".